The main page of the NT Greek lexicon app has nothing to bind its list of letters to. It should show all 24 Greek letters, each with its name and the page it opens. One model should be shared across views so every page sees the same data.

The App class holds only the standard Phone application setup, so the main page has no place to get its data from. MainViewModel is being added. It holds an ObservableCollection of ItemViewModel entries that LoadData fills with the 24 letters, each with its name and a page file such as "Beta.xaml". Views need one shared instance of it. I am exposing it as a static ViewModel property on App and creating it lazily on first access, so nothing is built until a page asks for it. I am not using a lock. Access happens on the UI thread, so a simple null check is probably enough. I am also adding the System.Windows.Markup using directive alongside the rest.

Creating the model does not load it. The main page probably needs to call LoadData when IsDataLoaded is false, and I still need to look at that. Otherwise navigating back would add the letters a second time. A test should check three things: repeated reads of ViewModel return the same object, Items is empty before LoadData, and after LoadData it holds exactly 24 entries with matching letter, name and ".xaml" page values.